Many internal helpers in Module1 have names built from short codes that mean nothing on their own: Ale, Aln, Ami, Alb, Oa. These stand for types that already have readable names, such as ObstacleListNodeAllocator, NodeSetIterator and ConstraintVectorConstIterator. Iterator step helpers are also named inconsistently. Reading or searching the code means decoding these codes by hand. I want every helper whose type has a readable name to carry that name, and iterator moves to read as increment or decrement. Behaviour must stay exactly the same.

Right now this part of Module1 is a set of tiny unsafe helpers. Some cast a pointer to another type. Others are no-ops, fixed MaxSize bounds, iterator equality checks, iterator steps and pointer-slot initialisers. Their names mostly encode the operand type with a two- or three-letter tag. CastTzToAle returns a StandardLib.ObstacleListNodeAllocator*. NotEqualAmi and EqualsAmi compare two StandardLib.ConstraintVectorConstIterator values. StepAlnIteratorNext and StepAlnIteratorPrev move a StandardLib.NodeSetIterator. ResetOa resets a StandardLib.PointKeyedMap. The parameter types already say what the tag means, so the tag adds nothing but a lookup step.

The fix is a pure rename. Where the tag maps to a type with a descriptive name, the helper takes that type name: Ale becomes ObstacleListNodeAllocator, Aln becomes NodeSetIterator, Ami becomes ConstraintVectorConstIterator, Alb becomes VertInfPtrRefTupleValue, and Oa becomes PointKeyedMap. The iterator step helpers get one verb pattern: Step…IteratorNext becomes Increment…, and Step…IteratorPrev becomes Decrement…. Where a tag stands for a type that still has only a layout name, I keep the tag. Tz (TzList), Alf (Block16_011), Amt (Record8N06), Alr (PtrSix), Aaa (PtrSeven), Als and Ani stay. Inventing meanings for those would be guesswork, so IncrementAmtIterator and DecrementAaaIterator keep their codes, and so do CopyNodeSetIteratorToAls and InitAlsFromAni.

I could add aliases or wrapper methods and keep the old names as well. That would double the surface area, though, and leave both spellings in use. These are internal static methods on a partial class, so every caller sits inside this assembly and a clean rename is cheap. I also leave the delegated-to helpers alone, such as StepTreeIteratorNext, StepNodeSetIteratorNext and DestroyPointMap. They already have readable names, and renaming them would widen the change with no benefit.

Bodies must not change at all. The casts, the pointer dereferences, the += 1 advance and the constant 768614336404564650ul all stay identical. Because Module1 is partial across many files, I have to check that no new name collides with an existing member elsewhere. One pair needs care: CastTzToObstacleListNodeAllocator and CastTzToObstacleListNodeAllocatorAlt must stay distinct, and so must the Alf pair. The same goes for EqualsNodeSetIterator versus NotEqualNodeSetIterator. Doc comments that mention old names need the same sweep. The other files being renamed alongside this one already fix comments such as the one that used to mention DestroyAsjAndFree. Here, the "Same limit as MaxSizeTz and AllocateUeArray" comment still refers to names that exist, so it can stay as it is.

Every call site has to move with the rename. These helpers are probably reached from many other partial files, for example through the ToAlnPointer-style wrappers that are being renamed in parallel. A missed reference will fail to compile, so the build acts as the first check. I still need to look for string-based or reflection-based lookups of these method names, since the compiler would not catch those.

For testing, the key property is that behaviour is unchanged. The project must build cleanly, and any existing routing tests that drive these iterators and allocators must pass as before. If a focused test is worth adding, it would call the renamed equality pair on iterators with equal and unequal pointers. It would also check that the increment and decrement helpers return the same pointer they were given.